The LottoProtocol enum declares ACK entries for the VIP clean-info and clean-get replies, and its summary says DailyTaskDialog's handlers are keyed by those names. That no longer describes how the clean exchange is wired. The enum should list only the requests the client sends, and its comment should say which call sends the info request.

LottoProtocol maps four names onto CLEAN_BASE: the info request and its ack (CLEAN_CAN_GET_REQ and CLEAN_CAN_GET_ACK), and the get request and its ack (CLEAN_GET_REQ and CLEAN_GET_ACK). The summary says the ACK names are what DailyTaskDialog's OnVipGetCleanAck and OnVipGetCleanInfoAck are called by. If the reply handlers now key on CLEAN_BASE directly, or get their replies some other way, then the ACK aliases only duplicate values and the comment misleads. I keep the two request entries, because DailyTaskNetEvent.ClenaCanGetReq sends the info request. The misspelled name is unclear, but I leave it as it is. I rewrite the summary to point at that call.

Before I drop LOTTO_VIP_GET_CLEAN_INFO_ACK and LOTTO_VIP_GET_CLEAN_ACK, I need to search the project for any remaining references, especially handler registrations in DailyTaskDialog. Those probably need to move to CLEAN_BASE in the other changed files. The build is the main check. A runtime test should confirm that both VIP clean replies still reach their handlers.